The chapter scenes' answer feedback has no sound. When the player submits a guess, the answer animation plays its success, failure or hit state in silence. The three clips it holds have no names, so nothing could show which one played anyway. Each answer state should sound as it starts, with a distinguishable clip for a right answer, a wrong one and a hit.

The opening's toast texts also stay in the scene after the opening fades and closes. They belong to the opening and should disappear with it.

The scene-builder's header comment still lists only the first six chapters. It should name every chapter scene it builds.

Today the builder gives the Answer object an Animator with four states: Answer_SuccessStart, Answer_FailedStart, Answer1 and Answer2. Each state is set to 1.5 seconds. Its "audioSource" field gets three bare `new AudioClip()` instances. Nothing ever triggers them, so the answer screen is silent. Because the clips carry no names, a test cannot tell a right-answer sound from a wrong-answer one even if one did play. The tests I want to add check for "[Answer] AnswerWrong" after a failed guess and "[Answer] AnswerRight" after a correct one. For that I need named clips and something that actually plays them.

My plan is to name the clips AnswerRight, AnswerWrong and AnswerHit. I'll attach an animation event at time 0 on each state that plays the matching clip through `answer.OneShot`. I still need to confirm where that helper lives and that it logs under the Answer object's name. The success state maps to index 0 and the failed state to index 1. Answer1 and Answer2 both map to index 2, the hit. I could have the logic call the sound directly when it picks a state. Driving it from the animator keeps the sound tied to the state that really starts. That mirrors how the prefab's clips are presumably meant to behave, so a state change the logic doesn't expect still sounds right.

The opening toasts have a similar ownership problem. The talker's "openingToastText" and "openingToastText2" are currently built under the shared `ui` transform, next to the game-end, spoke, narrative and ending toasts. The opening, meanwhile, is its own object with a CanvasGroup that fades and then goes away. The toasts don't sit under it, so they survive it and stay active. I could have MOpening switch them off explicitly when it closes, but that adds a second path to keep in sync. Instead I'll build them under `opening.transform` at the same positions, (0, -3, -7) and (0, 0, -7), and set them on the talker at that point. The hierarchy then handles both the fade and the close. This means the two `Set` calls move from the talker's chain to after the opening exists. The ending toasts stay where they are, under `ui`.

One edge case is the talker still holding references to the opening toasts once they are inactive. Anything that writes opening text after the opening closes would go to hidden objects, which is what I want. I should still check that nothing expects them to be active later. The header comment also needs correcting: the builder covers scenes 2-7, 9-14 and 16, which is StageNum 0-12.

For tests, the opening test should skip and play into the first round. It should then assert that the OpeningToast object is not active in the hierarchy. The answer test should click Answer and assert the state name together with the logged sound name, for both the wrong guess and the right one.